In the role's user list, revoking the last users on a later page is supposed to step back one page, but sometimes it does not and the grid comes up empty. When it does step back, that page ignores the operator's chosen sort. The page should step back reliably and keep its sort order.

The step-back check fires only when totalResults is 0 and PageIndex is above 0. totalResults probably counts every user in the role, not just the rows on this page. So when the last user on page three is revoked, totalResults stays above zero and the check never fires, leaving an empty grid. The thing to test is whether the current page came back empty, which is lstUsersWithRole.Count. That is exactly the case the comment describes. Once the check is correct, the refetch of the previous page runs more often. It currently calls the GetUsersInRole overload that takes no sort. I need to pass sortBy and sortOrder so the earlier page comes back in the order the operator picked.

I should check that sortBy and sortOrder are already in scope from the first fetch. Page zero is left alone on purpose, because a role with no users should still show an empty grid. Tests should cover three cases. First, revoking the only user on the last page out of several steps back, with CurrentPage set to loadPageIndex + 1. Second, the stepped-back page keeps its sort order. Third, an empty first page stays put.